When one expense has to be split among vehicles and the whole amount goes to a single vehicle, the business class for expenses (GASTO) has no way to record which vehicle that is. Today a saved expense carries no vehicle link, and loading an expense never brings one back. The wanted result is this: an expense can be given a target vehicle, that vehicle is stored with the expense when it is inserted, and it comes back when the expense is loaded from a row. Per-vehicle expense allocation depends on this.

The expense class exposes fields such as COD_CONDUCTOR and COD_PROVEEDOR through explicit backing fields. Insert builds a parameter list and runs one SQL statement through InterfaceSQL.EjecutarComandoSQL inside TRANS, then returns the affected-row count r. The row-loading method fills each property only when its column exists in dr.Table.Columns and the value is not empty. None of this handles a vehicle. I need one more int property, COD_VEHICULO, and I can make it an auto-property because it needs no special get or set logic.

For persistence I want to leave the existing INSERT statement and its parameter list alone. Every current caller leaves COD_VEHICULO at 0, and I don't want to change how that statement behaves for them. So right after the insert, and only when r == 1 and COD_VEHICULO != 0, I run a follow-up UPDATE GASTO SET COD_VEHICULO keyed by ID_COMPANY, COD_GASTO and COD_EMPRESA. It uses the same TRANS, so it commits or rolls back together with the insert. The value 0 means "no vehicle", so nothing is written in that case and the column keeps its default. Insert still returns r from the insert. The update's result is ignored, which is acceptable because the row was just created under that same key. I still need to check that COD_GASTO is already set on the object before Insert runs, and that the GASTO table actually has a COD_VEHICULO column.

When loading, I follow the existing pattern: read COD_VEHICULO only if the column is present and not empty, so NULLs and queries that don't select it leave the property at 0.

Tests should check three things. Inserting with a nonzero vehicle stores it in the same transaction. Inserting with 0 leaves the column untouched. Loading from a row with NULL or no COD_VEHICULO column gives 0.